The 2D array extension methods misbehave on ordinary zero-based arrays. GetColumnValues and GetRowValues skip the first row or column because they always start reading at index 1, whatever the array's lower bound. The method that looks up a value's position throws when it reaches a null cell. Callers need complete rows and columns, and a lookup that tolerates nulls.

GetColumnValues iterates r from 1 to GetUpperBound(0). GetRowValues does the same for columns using GetUpperBound(1). The comments admit that a zero-based array loses index 0. For a C# array created with new T[n,m], the first row or column is therefore always missing. The loop is also wrong for arrays with a lower bound above 1, though those are rare. The obvious fix is to start at GetLowerBound for the relevant dimension, as the search loop further down already does. A hard-coded 0 would just trade one assumption for another. The result list still starts at index 0, so callers get a normal array either way. Callers that relied on the old skip, such as a header row, still need a look.

The position search calls array[row, column].Equals(value). For reference types this throws a NullReferenceException on a null cell. It also cannot find a null value. EqualityComparer<T>.Default.Equals handles nulls on either side and avoids boxing for value types that implement IEquatable<T>. Tests should cover three things: zero-based arrays returning every element of a row and column, a non-zero lower-bound array made with Array.CreateInstance, and a search over a grid containing nulls, both for a non-null value and for null itself.